The stance and footprint samples built from torbetro force data, dual-force data and pressure-plate frames can come out in a different order than the input frames, because the conversion runs in parallel. Anything that reads Samples by position or time then sees shuffled data. Samples should always match the order of the input frames, while the conversion stays parallel.

In the three places that fill Samples, the code takes the source sequence, projects it with Select into a stance or an accumulated footprint, calls AsParallel, and then calls ToList. One comment even says outright that ToList may return samples in a different order than the input frames. PLINQ does not keep order by default, so the list order can change from run to run. For a time series that is a real bug, because index i should be frame i.

I want to keep the parallel work, since the per-frame conversions are probably the costly part, so I won't just drop AsParallel. Adding AsOrdered right after AsParallel makes PLINQ return results in source order and costs only some buffering. Moving the Select after AsParallel would be another cleanup, but it isn't needed for correctness. I also need to update the misleading comment. A test should feed a large sequence of identifiable frames through each of the three paths and check that Samples[i] matches frame i, including with an empty input.